In the `IConsumableItem` interop wrapper, the `CanUse` and `Consume` methods store the pointer returned by the native runtime invoke in a local called `num`. The name is misleading. The value is an object pointer that still has to be unboxed into a bool, not a number. The same misnamed local appears in other item-entity wrappers, including getters such as `CanBeStink`, `Guid`, `ItemCount` and the `IObservable` count-changed properties. The returned-object local should have one clear name across all of these wrappers so the code reads honestly and is consistent. Behaviour must not change.

Today `CanUse` and `Consume` each build a null parameter array and resolve the virtual method on `this` through `il2cpp_object_get_virtual_method`. They call `il2cpp_runtime_invoke`, keep the returned `IntPtr` in `num`, raise any captured native exception, and then dereference `il2cpp_object_unbox(num)` as a bool. The only problem is the name. `num` suggests an integer, but it holds a boxed object pointer. That pointer is sometimes unboxed (bool, int, Guid) and sometimes wrapped or checked against `IntPtr.Zero` (the `IObservable<int>` getters).

I'm renaming the local to `result` in both methods. I'm doing the same in the sibling wrappers for item counts, stink flags, GUIDs and observables, so every invoke site uses one name. A more descriptive per-method name such as `boxedBool` would look tidier in isolation. It would break the uniform pattern these wrappers share, though, and `result` works whether the value is unboxed, wrapped or null-checked. I'm leaving the exception variable and `param` alone, since their names already fit.

Each changed local must be renamed in both its declaration and its uses. A leftover `num` would fail to compile, so the build itself is the main check. I'll also search the remaining wrappers in this namespace for any `var num =` I've missed. The `IObservable` getters need care because the name appears twice in their return expression. No runtime behaviour changes. The call order, exception check and unbox type all stay the same. Any existing tests of `CanUse` or `Consume` returning the native bool, or of the observable getters returning null on a zero pointer, should keep passing unchanged.